In the raid evil unit's attack code, the slowed attack animation speed sits in a local with a meaningless name, `num`. It is passed to every attack animation call, yet nothing says what it holds. The value should carry a descriptive name so readers can tell it is the attack animation speed after slowing. Behaviour must not change.

In the attack branch of RaidEvilCtrl, once mAttackAniCheck is set, the code works out `aniSpeed - aniSpeed * attackSpeedSlow` and stores it in a float called `num`. The comment above explains the sum: at aniSpeed 1.4 and a slow of 0.3 it gives 0.98. The value then goes to setAnimation in all four branches. Which branch runs depends on whether the unit sits above or below mTargetUnit on the y axis. If they are level, mNowAnimation decides between the front attack (ANI_EVIL_ATTACK, "atk") and the back attack (ANI_EVIL_ATTACK_BACK, "atk_b"). The name `num` hides that this is the attack animation speed after the slow, so anyone reading a setAnimation call has to scroll back to learn what the third argument means.

I will rename it to `tempAtkAniSpeed` and change all four uses together. A missed use would fail to compile. The formula, the branch conditions and the later PlaySound call stay exactly as they are. I am not moving the formula into a helper. It is used only here, and a local name is enough to make the intent clear. There is no behaviour to test. The only check is that the project still compiles, and perhaps that each attack direction still plays at the same slowed speed as before.